Choosing a matrix routing preset from the quick actions does not reliably recall it. Without sync, the routes never seem to go out. When the preset's cached data is stale, the old command list is sent anyway, and the action also writes the preset back to the table. Choosing a preset action should simply recall that preset on the device it belongs to, the same way whether or not sync is on, and should never change the stored preset.

Today the preset family's handler works from the captured `currentData`. It tries to deserialize `Data.Bounds` into `IConcreteCommand[]`. If that fails or the timestamp is older than `UpdatedAt`, it reserializes `Data.Presets` into `Bounds` and upserts the preset. It does not deserialize again, so `commands` still holds whatever the failed or stale attempt produced. Then, with `sync`, it awaits one batched `SendCommandAsync`. Without it, it calls `commands.Select(...)` and throws the result away, so that lazy query probably never runs and nothing is sent. Both faults sit in this ad-hoc cache logic inside the action.

Presets are now tied to a device through `GroupId`, and their routing lives in stored input/output pairs. So the action does not need to build commands at all. I want the handler to resolve the owning device with `devices.Get(currentData.GroupId)` and hand the preset to its `Route`, which keeps the recall logic in one place. Patching the cache check and making the non-sync branch actually run would keep a second copy of routing that can drift, and would still write during a read. The `sync` argument no longer matters for this family, so I am dropping the doc comment that describes it. I also need to check that the enumeration over `presetData` goes through `GetAllItems()`, with cancellation and `ConfigureAwait(false)` applied to the async stream.

One open point needs a look: what `Get` does when the preset's `GroupId` has no matching device. A test should pin down three things. Choosing an action calls `Route` on the device matching the preset's `GroupId`. The result is the same whichever `sync` value built the action. Nothing is upserted when the action runs.